Images that the Datalogic M400 camera sends over its image port reach subscribers of OnCameraImageReceivedByte cut short: the copy stops before the JPEG end marker (0xFF 0xD9), so what we hand on is not a complete JPEG. Each image should be passed on exactly as the camera framed it, from the start marker through the end marker. Bytes sent before the start marker should be dropped, and the next image in the stream should be found cleanly. This path has no test today. It needs one against a camera played on loopback.

The image extraction in Camera2D finds the start marker, steps BeginPtr back two bytes to the position FindInBuffer returned, and then also steps EndPtr back two. It writes (EndPtr - BeginPtr) + EndTrame.Length bytes into msTempBuffer. The comment's own example shows the result: start marker at 10 and EndPtr 500 give 490 bytes, indexes 10 to 499. Taking EndPtr as the position of the end marker, that copy stops just short of 0xFF 0xD9, and the remainder is said to begin at 500, on that marker. The extra decrement is the bug. Without it, the same numbers copy 492 bytes, indexes 10 to 501, with both markers, and the remainder starts at 502. I keep the length formula, which already adds EndTrame.Length, and drop only the EndPtr adjustment. I rewrite the comment example to match.

The test has to reach the image port, which the driver fixes at 51237 on the camera's address. So I open a second listener on loopback at that port next to the data listener and accept both links. Otherwise a refused image link stops the data worker. The class summary needs a small wording fix on that point. The handler turns the MemoryStream into an array with ToArray, so the stream position left after the write does not matter.

The test should pin down three things. A stray leading byte before 0xFF 0xD8 is not part of the image. The first image arrives with both markers, as 0xFF 0xD8 1 2 0xFF 0xD9. A second image sent in a later write also comes through whole, which shows the remainder handling moved past the old end marker and does not leave the parser stuck. I wait on an AutoResetEvent with a timeout after each write, then compare the whole list, and I stop both listeners in finally.